The two ToDataContract mappers in the deployment tracker wrap their Select lambdas in explicit Func<…> casts. This extra noise makes simple projections harder to read and to maintain. The same cleanup is being done elsewhere in the codebase, where redundant casts are being dropped. The tracker's conversion from machine and patch deployment statuses to their DTO arrays should read as plain LINQ projections. The behaviour must stay exactly the same.

Each ToDataContract overload calls Select on an IEnumerable and passes a lambda that is cast to Func<MachineDeploymentStatus, MachineDeploymentStatusDto> or Func<PatchDeploymentStatus, PatchDeploymentStatusDto>. It then calls ToArray. The cast adds nothing. The source element type is fixed by the parameter, and the result type is fixed by the object initializer. So the compiler infers the same Select<TSource, TResult> overload either way. The extra parentheses also push a closing "))" onto the end of each initializer, which is easy to get wrong when editing. I'm removing the cast and its enclosing parentheses and leaving the initializer bodies alone: the PatchStatus nullable conversion, the (Int32) status casts, Timestamp, and the rest.

One thing to rule out is the indexed Select overload, which takes Func<T, int, TResult>. A one-parameter lambda can't bind to it, so overload resolution is unaffected. The XML comments still hold, including the note that ToArray materializes the input once. This fits the other redundant-cast removals going on, such as the PolicyPart, FileSet and int? casts elsewhere. No callers need to change. A test should feed a small sequence of each status type through the public path that uses these mappers. It should check field-by-field equality, especially a null and a non-null PatchStatus, and that the array length matches the input.